The install, startup and swap sections of this view no longer line up with the rest of the app. Their paint and click delegates call members that the plan and view probably don't have any more: `plan.Swap`, `SwapFlip`, `TogglePick`, `PaintToggleRow`. Several other draw calls are inline one-offs, such as group headers laid out against `gr.ClipBounds` and Swap all / Keep all drawn as selectors. I want these sections to build against the current plan model again. Ticking apps, toggling startup items and choosing swaps should update the plan and refresh. The headers, links and rows should render consistently with the other pages.

Today each section registers its hit areas with `Add(rect, paint, click)`, and most of the drawing and state logic is written inline in those delegates. The install group header calls `Theme.DrawLine` with `gr.ClipBounds` as its rectangle. That means the header text lands wherever the current clip happens to be, not at the header's own position (`x + px`, `gy`). The install cells do the pick/untick logic inline with the `Remove`-then-`Add` trick. Startup rows go through `PaintToggleRow` and `TogglePick(item.Stops)`. The swap rows read `plan.Swap` and route every click through `SwapFlip`.

The underlying problem is a mismatch with the model the other views now use. The swap set is referred to as `plan.Swaps` elsewhere; the home view's swap row painting already reads `plan.Swaps.Contains(s.Id)`. Bulk actions here already call `plan.SetSwap` and then `OnChanged()`. So `plan.Swap` and `SwapFlip` are leftovers, and probably `TogglePick`/`PaintToggleRow` too, which I still need to confirm across the project. The row-level flip and the Keep and Swap halves should call `plan.SetSwap(id, value)` followed by `OnChanged()`, the same pattern as Swap all / Keep all. The flip reads `!plan.Swaps.Contains(id)`, and the segment's selected state reads `plan.Swaps` too.

I'd rather move the drawing into named paint helpers than keep patching inline code, because the sibling views are going the same way. The makeover view now calls `ToggleTile` and `PaintTaskbarHeading`. The home view calls `PaintPresetPill`, `PickPreset` and `PaintQuickPicksLabel`. Matching that here gives a `PaintInstallGroupHeader` that takes its own origin instead of the clip bounds. It also gives a `ToggleInstallApp` that wraps the install toggle, plus a `PaintStartupRow`/`ToggleStartup` pair that takes the whole `StartupItem`. Passing only `item.Stops` to the click was lossy. The swap headings get a `PaintSwapHeadings` that knows `wide` and `ghostX0`. That way the heading layout can depend on the two-column break instead of painting one clipped label. Swap all / Keep all become `PaintLink` calls rather than `Theme.Selector` buttons. `PaintSwapRow` now also needs `rr` and `ghostX0`, since its body fills the card and places the Ghost column from those.

The capture rules must hold. Each loop already copies into locals (`name`, `app`, `item`, `swapApp`), and I keep that. The startup rectangle becomes a local `rr` inside the loop, so each paint delegate sees its own row. Installed apps keep a null click so they stay inert. The seg area stays paint-only with both hover flags off, and the two halves stay click-only with empty painters. Swap all and Keep all still set explicit values, so pressing either twice changes nothing.

Elsewhere, the new helpers have to exist with these exact signatures, probably in the partial class alongside `PaintSwapRow`. `ToggleInstallApp` should keep the current untick-or-tick behaviour and call `OnChanged()`. I also need to check that `ToggleStartup` updates whatever set the plan stores startup choices in, and that `PaintLink` has the overload taking the extra trailing flag that the Keep all call uses.

A test should check a few things. A click on an uninstalled install cell toggles its id in `plan.Install` both ways. A click on an installed cell does nothing. The row click on a swap row flips membership in `plan.Swaps`. The Keep half always clears it and the Swap half always sets it. Swap all and Keep all are idempotent, and every one of these actions raises the changed event.